The data model code has confusing local names. A lambda parameter called `types1` sits right beside the `types` array it fills, and `Equals` on measurement devices uses a flag named `Ok`. Rename these so readers can follow the logic. Behaviour must not change.

The category factory scans the executing assembly for classes that are subclasses of `typeToCreate` and whose names start with `inputName`, ignoring case. It switches to the specialized type only when exactly one class matches. The predicate's parameter is named `types1`, which reads like a second array and sits next to the `types` result, so it is easy to misread. I'll name it `type`, since it stands for a single candidate. `MeasurementDevice.Equals` has the same kind of problem: its result flag `Ok` says nothing about what it holds, so `equal` fits better.

These are pure renames. The filter conditions, the single-match rule and the serial-number comparison all stay as they are. I need to check that `type` doesn't collide with another local in the enclosing method, because C# rejects lambda parameters that shadow locals. Existing tests for type selection and device equality should keep passing. New tests are probably unnecessary beyond making sure the project still compiles.